After the app auto-logs in on start-up from a stored device login or saved credentials, calls to the remote users service act as though nobody is logged in. An interactive login in the same run does not have this problem. The session restored at start-up should be usable for remote calls too, so they work without the user logging in again.

TryAutoLogin replays the last stored login against the local service. For the autologin provider it calls AutoLogin with the device's phone identification, and otherwise it calls Login with the saved credential. It then returns whether a token came back. The token stays with the local side only. A normal login in the same run, by contrast, leaves the session on the remote users service, so remote requests after an auto-login probably go out without authorisation. The fix is to give that token to the remote service as well.

I reach the remote service by casting users to UsersServiceComposite, taking its MasterService and casting that to UsersService. I set AuthorisationToken only when the token is non-null and the cast works, so other IUsersService implementations behave as before. It would be tidier to have this on the interface, but that means changing every implementation, so I keep the cast local. A test should check that after a successful auto-login on a composite, the master's AuthorisationToken equals the replayed token, and that a failed replay leaves it untouched.